Other players' overhead health bars never appear, even when I select another player in a non-peaceful battle mode. The bar should show for a selected other player whose bar has been set up. It should stay hidden for monsters, for my own character, in peace mode, and when nothing is selected.

Update runs every frame and overrides whatever visibility the event handlers set. Right now it unconditionally calls SetActive(false) on sldHeamlStand's game object. So even when an event turns the bar on for a selected enemy player, the next frame hides it again. The fix has to be inside Update itself. Changing the event handlers would be pointless, because this per-frame override would still win.

I compute one boolean each frame. The bar is shown when all of these hold: the slider component is enabled, which I use as the "bar has been set" marker; GlobalDataManager.BattleModel is not PEACE; currSelectEntity is non-null and has this entity's Id; the entity is a RoleEntity; and LocalRole exists and is not this entity. The null checks cover the cases where there is no selection or the local role is not loaded yet. A test should check that the bar shows only for a selected non-local role outside peace mode, and is hidden when nothing is selected and for monsters, self and peace mode. I also update the doc comment to match.